Nothing checks the custom dash repository from end to end against the test database and mail catcher. A user saves a dash, uploads it, finds it in the repository list with its name, notes and screenshot, downloads it again, shares it with a friend by email, and finally removes it. None of these steps is exercised, so a regression in any of them would go unnoticed. I want a database-backed test that walks through the whole round trip. It should check what the user sees at each step and which emails reach the catcher, including their recipients and attachments.

The database tests drive the app through HostRun with a list of commands, such as taps, typing, waits and "show". They then assert on the captured screens and on the files a mail catcher writes into MailFolder. Mail() takes a snapshot of the folder. MailSince(before) reads every new file and builds a dictionary keyed by subject. It gets the key by finding the first line that starts with "Subject: " and cutting off the prefix. The existing support-mail test indexes that dictionary directly, and it finds the fault mail with a StartsWith over the keys.

The dash flow sends three mails in one run: the upload notice to support, the share to the friend, and the removal notice to support. The dictionary shape is fragile for this. ToDictionary throws as soon as two new messages carry the same subject line. The key also depends on the whole subject sitting on one line exactly as written. The upload and removal subjects are long, "FennoVan for Trucks Repository Dash - Uploading Highway" and the matching "Removing" one. A mail writer that folds long headers would probably cut the key in two. So I'd rather keep the raw messages and look each one up by text. MailSince becomes a plain array of message contents. A small helper, Message(mail, subject), returns the first message containing "\nSubject: " followed by the subject. Because the match is a substring, a subject prefix like "Fault Demo " still works, and the older test's StartsWith lookup collapses into the same helper. The leading newline keeps the match tied to a header line rather than any stray mention in the body. This does assume Subject is never the very first line of the file, which holds if the writer puts other headers first. That still needs a look.

The new test runs one long session from a fresh data folder. It saves the dash as Highway with notes, uploads it, and deletes the local copy so the download has to restore it. Then it downloads through the repository list, shares with friend@example.com, removes the dash, and opens the download list once more. Each "show" that follows a network step is placed after a wait long enough for it, so the screens come out in a fixed order. The test asserts on the upload confirmation, the delete confirmation, and the list showing "Highway", the notes and a tappable StreamImageSource. It also checks the download message, the share and removal confirmations, and, last, "The FennoVan Dash Repository is not available." once the only dash is gone. That final message is what the app shows for an empty repository, so it pins down that the removal really happened server-side.

On disk, the test checks that Dashes/Highway.xml exists again after the download. It does so because the saved copy was deleted beforehand, so the file can only come from the repository.

For mail, the upload message must carry Dash.xml and ScreenShot.png attachments. The share must go to friend@example.com with Highway.xml attached. The removal notice must go to FennoVan Support. Together these pin the recipients and attachment names rather than just the existence of some email.

Nothing outside this test class changes. The support-mail test only switches to the helper, and its assertions keep the same meaning.